The compact timestamp built from a DateTime (year, month, day, 'T', hour, minute, second) comes out ambiguous and variable in length, because single-digit fields are not padded. For example, 1 November and 11 January can produce the same text. Every field after the year should always be two digits, so the string has a fixed layout that parses and sorts correctly.

Right now the method appends `dateTime.Month`, `Day`, `Hour`, `Minute` and `Second` straight to a StringBuilder as bare ints. Any value below 10 becomes a single character. The output length then changes with the date, and different moments can produce identical strings. The year goes in as a plain int too. I'm leaving it alone, since padding is only needed on the fields that can drop a digit.

The fix is to format each of those five fields with `ToString("00")` before appending, which always gives two digits. Another option is a single `dateTime.ToString("yyyyMMdd'T'HHmmss")`. That would drop the builder entirely and also pin the year to four digits. I'm keeping the existing structure instead, because it is the smaller change.

Only the format-string version is sensitive to culture, not the builder version. The format-string version runs through DateTimeFormatInfo, so with a non-Gregorian current culture it could yield a different calendar year. It would not need the literal T escaped. I should probably look at whether any caller parses these strings, or sorts or compares them, and whether they relied on the old shape.

A test should cover a date where every field is single-digit, such as 2024-01-02 03:04:05, and expect "20240102T030405". It should also check that two previously colliding dates now produce distinct strings of equal length.